The synchronization exception's constructors are being reworked so that an underlying cause can be attached. The throw sites in this XML import that have no cause must still compile and behave as before: same exception type, no inner exception.

Today this file throws SynchronizationException with only a type in three places: when the company configuration element is missing (KasaXmlMissingElement), when an init package is used for a test company (InitPackageUsedForTestCompany), and when delayed documents are still pending (PendingDelayedDocuments). Once the constructor set changes, a call with one argument probably no longer resolves cleanly. Either the one-argument form goes away, or two overloads with an optional second parameter make it ambiguous. I could keep a dedicated one-argument constructor. Even if the second parameter is optional on more than one overload, that does remove the ambiguity. Passing a null typed as Exception picks the inner-exception overload explicitly and states "no cause" at each site.

Other callers of this constructor across the project still need a look, because a bare one-argument call anywhere will fail the same way. SynchronizeAgendaContainer also loses its AgendaType parameter, so its other construction sites need checking too. A test should pin down that each of these three conditions still throws SynchronizationException with the same type and a null InnerException.